When a scripted "key", "hold" or "release" command names a key that does not exist, or is misspelled, the player throws an exception instead of just treating the command as failed. A bad key name should behave like any other command that cannot be carried out, so one typo does not break a script run. Valid names should still match regardless of case.

Right now the "key", "hold" and "release" cases all go through the Key helper, which calls Enum.Parse<KeyCode>(name, true). For an unknown name, Enum.Parse throws, so the exception escapes the command dispatcher. Every other failure path in this switch seems to report back through its bool return instead. The fix is to parse the key inside the case itself. I'll use a `when Enum.TryParse(arg, true, out KeyCode key)` guard on each of the three cases. When the parse fails, the case doesn't match and control falls through to whatever the switch does for unmatched commands, which is probably a default returning false. I need to confirm that path exists and doesn't also throw. I could keep a helper that returns a nullable instead, but the guard is shorter, and once all three callers use it Key has no callers left, so I'll delete it.

The ignoreCase flag stays true, so mixed-case names still work. Enum.TryParse still accepts numeric strings, just as Enum.Parse did, so that behaviour doesn't change. Tests should cover three things. A valid name in any case presses, holds or releases the key and returns true. An unknown name returns false without throwing, for each of the three commands. A missing argument also shouldn't throw, as long as arg is null or empty in that case; I still need to check how arg is built.